The client no longer builds against the updated shared LegendaryLibrary. Parameter codes there are now a typed enumeration, but the Photon game client still uses them directly as byte keys. It does this when it filters sensitive values out of request logging, when it reads the temporary request key, and when it unpacks the login event (user data, map progress, server time, heroes). A ProfileData name in that library also no longer resolves cleanly. Please bring the client back to a compiling state with no change in behaviour: the same values read, the same secrets kept out of logs, and the same requests cleaned up.

The game client talks to Photon through dictionaries keyed by byte. Today it indexes those dictionaries with ParameterCode members as if they were byte constants. In the send path, it skips ProfileSecret, Password and FacebookAccessToken when it writes each parameter to the notice log. It also reads TempOpRequestKey out of the parameters so it can register the request. In the response path, it removes the request from ConnectionHelper using the same key. In the login event, it pulls UserData, MapProgress, ServerTime and Heroes from eventData.Parameters.

The shared library now defines ParameterCode as an enum. It has also renamed several things the other scripts depend on: TutorialSteps and BattleModes replace the older names, and the BSON response parameter is now ParameterCode.Data. An enum member does not convert implicitly to byte. So every comparison against a byte key and every dictionary index with a ParameterCode member fails to compile. This is a break at the type level only. The numeric codes on the wire should be the enum's underlying values, so the fix is to state the conversion explicitly at each use.

I see two ways to do that. One is a wrapper dictionary with an overload that takes the enum. A small OperationParameters type that does this for Add is the right tool where requests get built. Here, though, the dictionaries come from Photon and from the event and response objects, and I don't control their types. Wrapping or converting them just to index them would mean copying data on every event. An explicit (byte) cast at each key site is local and has no cost at runtime. It also reads the same as the surrounding code, so I'll cast. The log filter needs the cast on all three comparisons, or the secrets check won't compile. Since that check is what keeps credentials out of the notice log, I want it unchanged in meaning. The ContainsKey guard next to the RemoveOperationRequest call still needs a look, to confirm that it resolves against the response's parameter type as the library now defines it.

Separately, the library's ProfileData now clashes as a name with other imports in this file. I'll pin it with a using alias to LegendaryLibrary.Models.General.ProfileData, so the existing references keep meaning the same thing. Then I don't need to qualify every use.

The edge cases in the login handler stay as they are, and the comments there describe them. A missing UserData or Heroes key throws KeyNotFoundException. A value of the wrong type becomes null through the as-cast, while the MapProgress cast throws. ServerTime is still unboxed as a long of DateTime ticks. Heroes are still replaced only when none are loaded, during registration, or at the RenameHeroIntro tutorial step. Casting the key changes none of this, because the same entries are looked up.

Beyond this file, the other scripts need matching updates. That means the TutorialSteps and BattleModes renames, the Data parameter code in the guild join, some added usings and aliases, and probably more that the compiler will report. For verification, the main signal is that the project compiles. Beyond that, a test should check three things. First, a request carrying ProfileSecret, Password or FacebookAccessToken logs none of them but does log the other parameters. Second, a response carrying TempOpRequestKey removes the matching ConnectionHelper entry. Third, a login event with known UserData, MapProgress, ServerTime and Heroes payloads fills LegendaryTeam and ServerTimeStamp exactly as before.